In GiveFeedback, a local variable is named PlayerProfile, the same as its type. That makes the mail-building code hard to read, because each use could be the type or the variable. The local should get a clear lowercase name, with no change to the feedback mail.

GiveFeedback takes App.Instance.Profile into a local called PlayerProfile, which shadows the PlayerProfile type. It then reads GetServerOrLocalClide, Name and LeagueTier from that local to build the subject and body of the feedback mail. C# accepts this, but a reader has to stop and check whether each call is static or instance. I'm renaming the local to profile, which matches the App.Instance.Profile property it comes from. It is a naming fix only. The subject and body format strings, the order of the arguments, and the call to SendMail all stay the same.

The same kind of tidy-up is going on in neighbouring profile and ads code, so I'm keeping this method to a rename and not reworking it. All four uses have to be updated, including the three inside the long format call, or the build breaks. A test would only need to confirm that the feedback mail comes out the same, with the same subject clide and the same name, device, version, language and league values in the body.